The territory screen's trading post opens as a bare shop window. It has no goods list, no refresh button or countdown, and the shop grid items have no slot-lock info and no open button. The trade shop cannot be exercised in the headless lobby.

It should work like the real thing. It should list one goods per slot, lock the slots beyond the open ones with an open button on the first locked slot, and show the table's refresh price. It should refresh for that gold once confirmed, open a slot for its jewel price, and sell a goods for its territory-resource price. A test should cover all of this.

Today the territory scene builder adds a ShopWindow to `_objectShopWindow` and only fills it and wires its ui-move controller. It never gets a goods list, so no ShopGridItems ever appear, and its refresh button and remain-seconds label stay empty. On the prefab side, the ShopGridItem resource is filled, but its territory lock fields are not: `_objectTerritoryLockInfo`, `_objectTerritoryLockReleaseCount`, `_objectTerritoryLockReleaseGoodsIcon` and `_objectTerritoryLockReleaseButton`. The trade shop code probably touches these labels and sprites when it sets up a locked slot, so they need real widgets.

The main shop already builds exactly the goods list I need. It has a horizontal scroll panel holding a UIWrapContent GoodsList whose owner is the shop, so the pooled items send OnGoodsBuy to the window. Rather than copy that block, I'll pull it into a `GoodsPanel(GameObject)` helper that returns the list object. Both the lobby shop and the trade shop will assign its result to `_objectGoodsList`. That keeps the two shops' layouts identical, which matters because the goods indices count left to right in both.

For the trade window, I'll set the goods list before `Fill`, in case Fill would otherwise create a placeholder. I'll add a TerritoryShopRefreshButton on `_objectRefreshButton`, give labels to its refresh count and the window's `_objectTerritoryTradeRemainSec`, and a sprite to its goods icon. A ChildWidgetSort goes on the refresh button and on the lock-release button, probably because those components sort their child widgets on enable. The lock info starts inactive, so the item's own logic decides when it shows.

Now the test. The expected row count is `_defaultOpen + _slotOpenList.Count` from the territory trade goods table. The rows get ordered by each item's private `_goodsDataBasic._goodsSlotNumber`. I'll read that field by reflection rather than expose it, and the numbers should run 1 through the slot count. The open button must show on exactly one row, at index `ShopOpenSlot + _defaultOpen`, the first locked slot. The refresh label must show `_refreshCount`.

For the flows, I need a helper that waits for the lobby MessageBox to be active with a question ending in "?", returns the text and presses OK. The refresh prompt must read "Refresh the goods for N Gold?". Gold must drop by the refresh count, and exactly one territoryShopRefresh request must go out. Opening the slot must ask "Open the slot for N?" using `GetSlotOpenGoods(ShopOpenSlot)`. Jewels must drop by that count, and that row's open button must then hide.

Finally, buying that slot's goods must mark it bought in TerritorialManager. The buy request must carry its goods_index, and the territory resources must fall by its `_buyCount`. For each of these I'll wait on the state change rather than assume one frame, since responses arrive asynchronously. I'll also re-query the rows each time, because the wrap content recycles items and rebinds their goods.